UpdateFocus can report success, or misbehave, when the app it treats as in focus no longer has any audio sessions, or when that app's process has already exited. In both cases it should return false, so callers can tell that no volume change was applied.

Today UpdateFocus works from the app the foreground lookup says is in focus and then sets that app's session volume. The test file already checks that it returns true and that GetSessionList shows the new volume. What it does not cover is the stale case. The app's sessions can be removed from both render devices while the lookup still names it. The foreground pid can also belong to a process that has already exited. I expect the watcher to find no session list for the app, or an empty one, and still act as though it succeeded.

The fix probably belongs where the focused app's sessions are resolved. A missing or empty list, or no running process, should give false. It should not throw or report true. A related problem sits in MixerWatcher: a session update that is waiting on the foreground lookup should be dropped if its last session goes before the lookup finishes.

For tests, I extend the existing UpdateFocus test. It strips the app's sessions from both devices, waits for the "removed" BulkUpdate, and then asserts false. A separate test starts a CoreProcess whose foregroundPid is an exited "true" process and asserts false.